The chart area's legend position uses a value called "None" for "no legend". That name is easy to misread as "no position chosen", especially next to the drag mode's own "None". The "legend not shown" value should be called Hidden, and chart areas should still start with the legend hidden.

ChartAreaWithLegend registers LegendPositionProperty with a default of ChartLegendPosition.None, and its summary says the same. The meaning is that no legend is drawn, but "None" reads like an unset value. That gets confusing once ChartDragMode.None, now the drag default in the view model, means something quite different. The member of ChartLegendPosition is probably being renamed to Hidden. This file then has to use the new name in both the metadata default and the doc comment, or it stops compiling.

I could instead keep None and add Hidden as an alias. That leaves two names for one value and keeps the ambiguity. Changing the default to a visible position would alter behaviour, which is not what is being asked for. Any XAML that sets LegendPosition="None" will fail to parse after the rename. Styles, templates and any switch on ChartLegendPosition still need a search. A test should check that a fresh ChartAreaWithLegend reports LegendPosition as Hidden and shows no legend.